When a scenario starts through PlayScenario, only part of what it defines reaches the game. Its medal time boundaries never reach the game's victory data. A challenge scenario does not play as a challenge, so the challenge panel never shows. A tutorial scenario never starts its tutorial. Today, callers and tests have to fill these in by hand after the game begins. Starting a challenge or tutorial scenario should set all of this up by itself.

Today PlayScenario sets the scenario data and difficulty, the published file id, the victory conditions for the difficulty, the floor, and the players with their headquarters, then calls BeginGame. Nothing else the scenario defines is carried over. Medal times, the challenge flag and the tutorial segments are left to whoever calls it. That is why the mission info tests write the GOLD and BRONZE boundaries directly and the challenge helper sets isChallengeEnabled afterwards. I am giving ScenarioData a victoryMedalTimeBoundariesDict and a tutorialSegments list. PlayScenario hands both to the game. It sets isChallengeEnabled from scenarioGame.type being Challenge.

Order matters. The challenge flag has to be set before BeginGame, because ChallengePanelUI.InitGame will decide whether to activate or close the panel based on it. That also means a plain game hides the panel and leaves the flag false. The tutorial manager, by contrast, goes in after BeginGame, and I call Advance right away so the first segment's UI shows over an initialised game. I only create it when the segment list is non-empty, so every other scenario keeps a null tutorialManager2. Hiding the dialogue overlay has to call Advance too, or the tutorial never moves past its first control segment.

Tests should cover several cases. A SCENARIO_K challenge opens its panel on its own, and a plain game afterwards does not. TUTORIAL_1 starts on its energy blackout overlay. Clicking Next four times and then Hide three times steps through the keyboard, mouse and speed segments until currentSegment is null.